The plugin is full of dead and redundant code: a private field nobody uses, values read and written back to themselves, loop variables copied into other variables, and temporaries that are only returned. This noise makes the cache and multiplier logic harder to read and review. It should be cleaned up across the project with no change in behaviour.

In this class, _lastBoolState is declared and apparently never read. After the player cache is populated, the code fetches playerDataCache[player.SteamId] and writes the same reference straight back, which does nothing. The programmable-block multiplier method sorts products by ProgrammableBlockMultiplier, then copies the loop variable into productData and the multiplier into another local before assigning valueMult. It also passes an explicit type argument to ToList. None of these steps does anything, so I remove them and assign valueMult directly. The ascending sort still means the last owned product, the highest multiplier, wins. Before deleting the field I should search the project to confirm nothing else uses it.

The same pass covers the related files. The JSON helpers lose their returned temporaries. The reward window stops being constructed once with null only to be thrown away. The inventory patch loses an unused fill-factor local. The hangar patch drops an unused result and counter but keeps the Invoke call. The player lookup drops redundant casts on null. A check that the multiplier for a player owning 1.5 and 2 is still 2 would pin the behaviour down.